Re-saving a diary appointment after the app restarts must not add a second copy of it to the phone calendar, even though the event is already there. Nothing checks this today, so a restart could quietly lead to duplicate calendar entries.

The diary test adds "Ortoped" and checks that one calendar add happens and that the row keeps an EventID starting with "phone-". It never restarts the app, so it never checks whether a later save still sees the stored event after the app loads again. I want to restart with StartPhone, dismiss the SOS dialog with Later, reopen btnZdravotniDenik, open Ortoped and save. I then expect zero adds, because the calendar still holds the event under its saved id. This probably depends on the phone's calendar keeping its events across a restart. I still need to check that the calendar and the stored EventID both survive it.

The restart changes what the later counts mean. Adds() probably counts the "calendar add" entries in the current phone's Requests, and a new phone starts with an empty log. So marking Ortoped as Done, which still deletes it and clears its EventID, should now give 0 adds rather than 1. The same holds for Oční at the end, added after the template was removed. Both of those counts need updating to 0.